If loading the contents fails during a reload, the busy overlay stays on screen and the page looks frozen. Whatever happens during loading, the overlay should always go away. The page should also keep the full object type it was created with, so later logic sees the right value.

Right now Reload shows the overlay busy indicator, awaits LoadAndRenderContents, and only then calls HideOverlayBusyIndicator. If that await throws, the hide call never runs, so the overlay stays up over a page the user cannot touch. I'll put the load in a try and the hide in a finally. I don't want a catch here, because swallowing the exception would hide real failures from callers. The finally keeps the indicator balanced and lets the exception propagate as before. A test should make the load throw and check that the overlay is hidden and the exception still reaches the caller.

In the constructor, deviceEventId is stored in its field, but the fullObjectType field is never set from FullObjectType. That field probably keeps its default value, so any code that reads it gets the wrong type. I'll assign it next to deviceEventId. I still need to check that FullObjectType is the constructor input I think it is, and not a member that could be unset at that point.